The trimming option on app setting declarations promises more than the parser delivers. Declarations choose between values such as trim and trim-end, yet reading a setting only asks one yes-or-no question: trim or not. Someone who picks trim-end expecting trailing-only trimming gets behaviour that does not follow from the name. I want the trimming choice on every setting declaration to say plainly what actually happens, so that declarations match how values are read. Every existing setting should keep trimming its value, and settings that do not pass a trim choice should be unaffected.

In this file, most `DBAppSetting` declarations pass their trimming choice by position, after `false, null`. The two `ExternalPartyData` booleans, `IntNumberStyle`, `IntFormat`, `DecimalNumberStyle`, `DoubleNumberStyle` and the admin-only `Databases` setting all pass `AppSetting.TrimSetting.Trim`. The mail-sending settings elsewhere pass `TrimSetting.TrimEnd` by name. `DecimalFormat` uses the list-based constructor and passes no trim argument at all, so it stays as it is.

The reading side decides what these values mean. The generic `AppSetting<T, R>` reduces the setting to a single bool when it calls `TypeParsingUtility.LoadFromAppSettingValue`, and the test it uses is `Trim == TrimSetting.EnableTrim`. Nothing in that path separates trimming both ends from trimming only the end. Keeping `Trim` and `TrimEnd` as options makes the declarations look more precise than the parser is. The choice that matches the parser is a single value meaning "trimming on", and each declaration should name it.

I considered keeping `Trim` as an alias, or mapping `TrimEnd` onto enabled trimming quietly. I am not doing either. If the old member names stop compiling, every declaration across the server (push notifications, party settings, mail send, and this file) has to be updated on purpose, and none of them ends up relying on a meaning the parser never had. Because of that, the other declaration files have to change along with this one. The new `AppSetting<T, R>` constructor already defaults `trim` to `EnableTrim`, so callers that leave the argument out keep trimming.

For the settings in this file, the only change is the name. They trimmed before and they still trim, and the positional order of the other arguments stays the same. The `Databases` setting passes named arguments (`privileges:`, `adminGroups:`, `flags:`) and then continues positionally with `false, null, …, true`. I am only replacing the trim value, so the argument shape the compiler already accepts does not change.

The mail settings are the real edge case. Until now they named `TrimEnd`, and from here on they name full trimming. Leading whitespace on `MaxMailRecipients` or `IncludeBodyAsPlainTextInMails` now gets stripped as well. For integers and booleans that is probably harmless or even an improvement. It still depends on what `LoadFromAppSettingValue` did with the previous value, and I need to check that before I call the mail settings unaffected. `IntFormat` is a string format, and trimming `"D"` leaves it as it is. One more detail: `HasValue` and the `EmptyIsDefault` check call `value.Trim()` whatever the trim setting is, so blank detection does not depend on this enum.

A test should confirm that a setting declared with enabled trimming parses a value that has surrounding whitespace, for example an int written with spaces on both sides, into the expected number. A string setting should come back without the padding. A second case should cover the constructor default: leaving out `trim` behaves the same as enabling it. If the enum still has a value for turning trimming off, a third case should show that whitespace is then passed through to the parser unchanged.